Several task-creation methods in the common task factory behave inconsistently with their sibling overloads. The requestor overload that fetches procedure source misses an argument the version overload passes. The table-fetching requestor overload drops its requestor. The object-details overload's argument error names the wrong method. Callers should get consistent tasks and accurate error messages.

There are three small mismatches. The version overload that builds a TaskGetProcedureSource passes an extra true after the version. The requestor overload builds the same constructor with schemaName, uniqueName and version, then goes straight to this, taskRequestorBase and taskManager, without the true. A comment near the version overload even notes that the requestor path leaves it out. Next, the requestor overload for tables takes taskRequestorBase but calls createTaskGetObjects with only TablesFolderProvider, taskManager and vsConn. Its comment says this behaves like the two-argument createTaskGetTables. So the requestor is dropped. Last, when vsDbProviderObject or vsConn is null, the object-details creator throws ArgumentException("createTaskGetObjects"), which names a different method.

I'll make the requestor procedure-source path pass true like the version overload, and forward taskRequestorBase into createTaskGetObjects. I still need to check that a requestor-taking createTaskGetObjects overload exists and matches that parameter order. I'll also change the exception text to createTaskGetObjectDetails and delete the comments that describe the old behaviour. Tests should check that a table task built through the requestor overload carries that requestor, that both procedure-source paths build the task the same way, and that the null-argument exception carries the correct method name.